The start-up test looks up MainSceneUI with FindObjectOfType twice, once to check the version text and again to start a game against the AI. It should find the main scene UI once and reuse it, so the test reads plainly and does the same thing.

Right now the start-up test boots the host and runs 30 frames. It checks that the active scene is MainScene, then calls Object.FindObjectOfType<MainSceneUI>() to read versionText. After asserting that a LoginInfo exists, it calls FindObjectOfType<MainSceneUI>() a second time just to call StartVsAi. No frame runs between the two lookups, so both should return the same object. The second search only adds noise and does the scene scan twice. I'll keep the result in a local called main and use it for both the version assertion and StartVsAi.

Nothing the test checks changes. It still expects MainScene, the "1.0.0 0000" version text and a LoginInfo, and it still waits up to 600 frames for battleboard. Other test files are being tidied at the same time, for example RulesTests now reuses CampaignTests.AtLocalTurn. This test needs no matching change. It needs no new assertion either, because its current checks already cover what matters.